The search for the game's note entry on the memory card's third block counts matching characters of the six-character game code even when they are scattered across unrelated bytes. This can find the wrong entry. The code should only be recognised when its six characters appear consecutively.

The loop walks the first 512 bytes of MemoryCard[2].data. It compares each byte with this.code at index CodeStringLocationCount. On a hit it advances the counter and sets noteSaveLoc to i - 5. On a miss the counter is left unchanged, so the six characters only have to appear in order somewhere in the range. Stray letters from other entries can then add up to a match. noteSaveLoc would point five bytes before whatever byte matched last, and the 32-byte clear would hit the wrong place.

The fix is to reset the counter whenever a byte fails to match. I won't just set it to zero, because the failing byte might itself be the first character of the code. It could be the start of the real occurrence right after a partial one. So the reset becomes 1 if that byte equals code[0], and 0 otherwise. This is not a full KMP. If the code has a repeated prefix, some overlaps could still be missed, so that is worth a look.

A test should place the code's characters spread out ahead of the real entry and check that noteSaveLoc lands on the real, consecutive occurrence. A second test should put a partial match directly before the real code.